MapInfo breaks on map services whose metadata is incomplete. If no layer drawing descriptions were fetched, or the service reports no layer infos, building the layer-ID-to-drawing-description lookup or collecting the IDs of layers with drawing descriptions throws a null reference instead of treating the service as having none. Separately, the lock-file existence check against the web cache never disposes the HTTP response, so connections can pile up. Both should behave gracefully.

Right now the lazy getter that builds id2LayerDrawingDescription iterates layerDrawingDescriptions directly, and its own comment admits it throws when that array is null. An array entry can probably also be null, and then desc.SourceLayerID fails. GetIDs4LayersContainDrawingDescription has the same problem: it walks MapServerInfo.MapLayerInfos without checking it. I want both to treat missing data as "no drawing descriptions". The getter should iterate over an empty array when layerDrawingDescriptions is null and skip null entries, and the ID collector should return an empty array when MapLayerInfos is null. I keep the Add call as it is, so duplicate layer IDs still throw. I'm not changing that behaviour here, and the comment should stay accurate about it. I also rewrite the comment to describe the new empty-on-null behaviour.

The lock check calls GetResponse and reads StatusCode but never closes the HttpWebResponse. Wrapping it in a using block releases the connection. The existing catch still turns a 404 WebException into false. Tests should cover four cases. A MapInfo with null layerDrawingDescriptions yields an empty dictionary. An array containing a null entry builds without error. A null MapLayerInfos gives an empty ID array. Duplicate layer IDs still throw. The web-cache check is harder to unit test, but it should still return true on 200 and false on 404.